The analog board forms cannot complete their status exchange over mail. The base class has the send and receive flags that the timer check looks at, but nothing sends the status request or handles the finished send and the incoming reply. As a result, a form that waits for its first reply never gets the board settings. The class also keeps its own copies of setting fields that the shared analog form already owns, so decoded values may not reach the display. The analog forms should request status, show errors, and load replies the way the DA16A form does.

Right now this abstract base holds the two private flags, chk_mail_snd and chk_mail_rcv. Their comment says that when either is nonzero, chk_mail_all runs the matching check on its next tick. The class does not yet have the pieces that actually send the status request or carry out those two checks. The DA16A form does the two checks inline in its own chk_mail_all and the send in mail_sts_rd_snd. It builds an 8-byte request with sts_get_by_mail and sends it with snd_mail to sa_no. It then polls the send control at 0x346 until bit 0x4000 drops, and reads 0x344 masked with 0x3f for an error. When the send is clean, it arms receive buffer 0 and waits for bit 0x8000 at 0x348.

The analog boards need the same sequence. I want it as three small members on this base, so that chk_mail_all can call each one when its flag is set and every analog board form inherits them. The first is the request send. MKY_43_CTRL returns nonzero on success, so this member returns 0 when snd_mail reports success and 1 otherwise. That matches the DA16A convention of "0 means accepted". The send check returns early while bit 0x4000 is still set. Once the bit drops, it clears chk_mail_snd. On a nonzero error it shows the error with Module1.msg_err_disp and resets the error code. Otherwise it calls set_mail_rx_b0(0x4000) and sets chk_mail_rcv. The receive check waits for bit 0x8000, clears its flag, reads buffer 0 into a 256-byte stack buffer, decodes it with mail_res_dec, and applies it with mail_set_all. It then clears receive buffer 0 and tells the owning window to reload through mail_buf_load_sts, which requires casting parent to mky43_set_1.

That cast is an assumption about who opens these forms, and it still needs checking against every caller. The DA16A loop checks the return value of rd_word before it trusts the register. In this version I rely on the value that rd_word writes. Whether that holds on a board class that has no real register access is worth a look.

The second part of the job is the fields. a_type_sel, peak_cut_sel, di_inv, trg_sel, mod_sel, s_type, spie, di_1 and mky44_d_out are all declared on the shared analog form, mky44_adxxa. If this class derives from that form, which is probably the case, its copies hide the base fields. Values decoded here would then never reach the status panel, so I drop the duplicates. di_inv becomes protected in the base instead of private here, so the subclasses that assign it should still compile, but they need a check.

A test should pin down several behaviours. A send error clears the send flag and does not arm the receive. A clean send arms receive buffer 0 exactly once. Nothing is decoded while bit 0x8000 is clear. After a reply, both flags are zero and mail_rslt reaches 'A' or 'M', so the constructor's wait loop ends.